The cashiering register classes repeat the same query-and-wrap logic. GetRegistersByRegisterID and GetRegisterGroupByName each build a single-column equality filter by hand and run it. Each then returns NoDataFound when no rows come back, or wraps the table in a new DataSet. Each also hardcodes its table and column name. I want one shared path that does this, with the same results and the same NoDataFound behaviour, so the two lookups cannot drift apart.

Today the base class has a protected Select(column, value) helper. It builds an IDOperativeByCommonID filter on Table plus column, but it always runs through m_User.GetProvider(). That is why GetRegistersByRegisterID, which receives a DataProvider, and GetRegisterGroupByName, which receives a WelririxUser, could not use it and copied the logic instead. Those copies also spell out "CASHREGISTER.REGISTERID" and "REGISTERGROUPSETUP.REGISTERGROUP" literally. The shared helper would derive the prefix from Table, so I should check that Table resolves to those exact names for both classes. Otherwise the filter changes.

I'll give Select a DataProvider parameter. Then I'll add a SelectInto(provider, column, value, ref ds) that does the row-count check and the DataSet wrapping. The caller-supplied provider is kept, not replaced with m_User, because these lookups take their provider or user as an argument and may run on an object whose m_User differs or is unset. Load and LoadByKey, the existing callers of Select, now pass m_User.GetProvider() explicitly, so they behave as before.

One edge case: on no rows, SelectInto leaves ds untouched. GetRegisterGroupByName still sets ds to null first, so it keeps returning null. GetRegistersByRegisterID never cleared ds before, and still doesn't. Tests should pin three things for both methods: a matching value gives Success and one table in ds; no match gives NoDataFound; and ds stays as it was before the call (null for the group lookup).